In the bulk print report list, a plugin row always starts at 2 copies, whatever copy count the plugin reports for the invoice file. The row should start at the plugin's own count, so that each plugin controls how many copies it prints by default.

Right now, for each plugin, the code calls ipb.Copies(invoiceFileId, this.Connection) once, only to check that the result is positive. The value is then thrown away, and both dr.OriginalCopies and dr.Copies are hard-coded to 2. The comment above the check says the same: listed only on a positive count, then 2 copies regardless. So a plugin reporting 1 or 5 still shows 2, and resetting to OriginalCopies falls back to 2 as well.

I'll store the Copies result in a local variable, use it for the positivity check, and assign it to both fields. That way the plugin is queried once, instead of calling Copies a second time against the connection, which could also give a different answer. I'll update the comment to match. Zero and negative counts are still skipped as before. A test should use a plugin that returns, say, 3 and check that both Copies and OriginalCopies are 3. It should also check that a plugin returning 0 adds no row.